The initial data-load and import code no longer builds against the project's current enumeration set. It still refers to enum types and members that are not there any more, such as `PROM.InaceSelectableFixed`, `TIPOJ.Drustvo`, `VKL.Veleprodajno_Dobra_Roba_Repromaterijal_Ambalaza`, `PORTIP.ProsireniPDV`, `TIP.Poslovni` and `RACPOR.NemaPoreza`.

The import routines need to compile again. They must keep seeding companies, organisational units, lookup tables, goods, partners and catalogues with the intended classification codes. These integers are persisted, and the rest of the application filters on them.

The seeding and import routines build entity objects for several tables. These include `Klas`, `Org`, banks, currencies, countries, postal codes, `Roba`, partners and `Kat`. They stamp integer codes onto them by casting enum members: `PROM`, `TIPOJ`, `VKL`, `PORTIP`, `TIP`, `TIPPDV`, `RACPOR` and `UVJPOR`. Several of those members now point at names the enum definitions no longer have. The project has been moving to a single consolidated `FenneLia.Enums` namespace with one vocabulary, so this file simply stopped resolving.

The fix is to map each stale reference onto the member of the current enum that carries the same business meaning. On `Klas` and the reference tables, the "fixed, seeded" flag becomes `Prom.InitialLoadNoChange`, and the editable one becomes `Prom.AllowedChange`. The top-level company becomes `TIPOJ.Poduzece`, and the sub-units become `TIPOJ.MjestoTroska` and `TIPOJ.Poslovnica`. Goods classification uses `VKL.TrgovackaRoba`, `VKL.Usluge` and `VKL.Proizvodi`. The VAT-rate lookup uses `PORTIP.PoreznaStopa`. Partner defaults become `TIPP.PravnaOsoba`, `TIPPDV.Ima_PDV_R1` and `RACPOR.Oslobodjen_NeRacunaSe`. The catalogue becomes `UVJPOR.OsnovniKatalog`.

An alternative the code almost invites is to re-add aliases for the old names, or to hard-code the integers. I would rather not do either. Aliases keep two vocabularies alive. Literals hide meaning in a file where the whole point is to seed meaningful codes. Other forms are already being moved the same way, for example `VKL.Roba` to `VKL.TrgovackaRoba` and `VPORUKE.Oslobadanje` to `VTXT.Kupac_oslobodjen_PDV`. Staying consistent with that is cheaper than a compatibility layer.

The real risk is semantic, not syntactic, because these integers land in the database. I still need to check each new member's numeric value against what the old one produced. Existing data and queries, such as the goods form filtering `Klas` on `PROM == 3`, probably depend on those values. Three mappings need particular care:
- The `PORTIP` lookup calls `FirstOrDefault().ID`. If no `PorezDet` row has `PORTIP.PoreznaStopa` (1) at that rate, it throws a null reference. The seeded `PorezDet` rows must use the same code.
- The `RACPOR` default changes the name from "no tax" to "exempt, not calculated". I need to confirm that is the intended default for imported partners, since the partner form treats that value as requiring an exemption message.
- Some `VKL` mappings are not one-to-one renames. `Veleprodajno` becomes `Proizvodi`, for instance. Those need checking against what the source CSVs actually contain.

The `MyRoba` filtering compares `VKL` against the cast enum. `MyRoba.VKL` is a plain `int`, so the comparison is only correct if the file's codes match the new enum values. Besides this file, the enum definitions file and the forms that referenced `VKL.Roba`, `TEC_VRK` and `VPORUKE` are already being updated. Further callers of removed members should be found through the compiler.

A test should run the initial load against an empty database and then assert on the stored codes:
- the company `Org` row carries `TIPOJ.Poduzece`;
- the seeded lookup rows carry `Prom.InitialLoadNoChange`;
- the group matching `GroupNoSifra` is fixed, and the other groups are `Prom.AllowedChange`;
- the FenneLia goods lookups for IDENT "1000", "10" and "11" resolve to non-null rows, so the packaging links get set;
- a partner imported with empty type columns gets the `TIPP`, `TIPPDV` and `RACPOR` defaults above.